On Android, the header's navigation icons are not driven by the view model. Most screens wire only the button click commands. On this admin-flow document screen, the left button should show a close icon and the second right button a download icon. Each screen should show icons that match its actions.

Right now this activity binds the header's NavigationLeftImageButton to BackCommand and NavigationSecondRightImageButton to ShareAsyncCommand, but nothing binds the images on those buttons. So the header shows whatever icon it gets by default, which may not say "close" or "download". The same gap exists on other screens: expenses preview, inbox detail, vacancy detail, settings and others. There the left button sometimes means close and sometimes means back, and the right button means share, delete or help. The view model already knows which action it exposes, so it should also choose the icon. That means binding the header's LeftImageButtonResource to ImageResourceClose and SecondRightImageButtonResource to ImageResourceDownload, instead of hard-coding the drawable in the layout or the activity.

I keep each icon binding in the same binding set as its click binding, before Apply, so both are applied together. The view model, and probably a shared base, still needs to expose these resource properties, and the header control must accept them as bindable. That part needs a look. A test should check that this screen's header shows close on the left and download on the second right button.